The level-select test suite only checks which levels unlock and what the unlock hints say. Everything a player does after picking a level has no coverage. That includes sweeping a cleared level, the pre-battle screen, the story dialogue before a level, the dungeon and uncharted modes, and the finer unlock rules. A regression in costs, daily limits, VIP gating or scene loading would go unnoticed. I want end-to-end tests that drive these flows through the UI the way a player does. They should pin the exact charges, rewards, refusals and resulting state, so the economy and progression behave as designed.

The existing tests in this class use `ToMain` to reach the main panel. They click through to level select and assert on level archives and unlock labels, such as 82101 staying locked and the "通关" condition text. Every screen reachable from there is untested. No production code needs to change. The job is to describe how the game already behaves through the same helpers: `Click` on UI paths, `Label` and `Shown` for reading the UI, `GameRun.Do("tick N")` to advance time, and `Archive`/`Data` for state. I follow the existing style of one scenario per fact, so a failure points at a single flow.

Sweeping carries the most rules, so it gets two tests. The happy path starts from a three-star pass. It checks that a normal sweep takes one 62003 ticket and energy from 60 to 54, bumps `RakeCount`, and shows "9/10". After ticking, it checks the finish panel, +180 coin and the ticket drop. The high-rate sweep takes three tickets and gives double rewards. The VIP multi-sweep has to refuse a new player with a "VIP4" message. At VIP 5 it runs out the remaining count at once, and on finish it pays coin including the 25% bonus. I also check that a later tick pays nothing extra, so rewards can't be granted twice. The refusal test covers the daily limit at exactly 10 and above it, zero tickets, and 5 energy. Each case must show its message and leave count, tickets and energy untouched with the prepare panel still open. That no-partial-charge guarantee is the point. The test closes with `Data.ChangeDay` resetting `RakeCount` to 0.

The pre-battle tests cover several things. Buying a grenade costs coin (down to 4700) and updates the item label. Starting a level spends 6 energy and sets `prevMainPanelStack` to `InBattle`. It writes `bin_local_bk` into the save folder and loads `Scene_Chapter1` with a `BattleUIController`. For the short paths, low energy opens the energy dialog and spends nothing. Power 305 under the recommended 400 on an unpassed level raises `PowerLackDialog`, and closing it leaves energy at 60. A passed level skips that check but still plays its dialogue first.

The dialogue test pins the text order and the alternating speaker slots. `IsDone` is set as soon as the dialogue opens, not at the end. That avoids replaying it if the player quits midway, and the pre-battle test sets the flag to skip the dialogue. After the last line the level loads.

Dungeon and uncharted both check the level gate messages ("20级", "10级") before raising `RoleLevel`. For the dungeon, picking a dungeon sets `dungeonKey.ID` to 89201 and the reward preview shows five items. A paid continue costs 10 diamonds and resumes at `LastRound` 3, mapping to level 85203. A forced start under 3900 power keeps round 3 in `dungeronStartRound` and loads `Scene_Dungeon2`. For uncharted, VIP 2 shows 4 runs left, a start counts one run, and the backup save is written.

`TryUnlockLevel` gets a direct unit-style test. Unlocking requires the previous level passed. The stored flag sticks once set. The role-level condition applies after the previous pass. The first level of a harder difficulty ignores the previous-level rule and checks only its conditions. To reach star and other-level conditions without new data, I mutate `UnlockCondition1`/`UnlockCondition3` on the loaded 83102 and call `UpdateTotalStar` between steps. I prefer that over adding fixture levels to the config. It's the riskiest assumption here, so it's worth checking that the level data object isn't shared across tests in a way that leaks.